Callers of the stirrup state's `Match` name its two branches in different ways (`closed`/`smeared` here, `onClosedLink`/`onSmearedLinks` elsewhere). The design candidate key should use the one agreed naming, `closedLink`/`smearedLinks`, so it builds against the settled API and reads like the other call sites.

`LinkKey` in `DesignCandidate` folds a `StirrupState` into a short invariant string. It calls `Match` with named arguments `closed:` and `smeared:`, while the section tool functions use `onClosedLink:` and `onSmearedLinks:`. The branch names are being settled as `closedLink` and `smearedLinks` across the codebase, and the other callers are moving with it. Once `Match` only accepts those names, this call stops compiling. So the fix here is just renaming the two argument labels. I keep the arguments named rather than positional, because the labels show which lambda handles which case.

The bodies stay exactly as they are. A closed link still gives its `LegCount`, and smeared links still give `t` plus `TransverseSpacing` formatted `F1`. That way keys like "S10.0/t150.0/200.0" come out unchanged. Both branches return string, so unlike the `WithStirrups` call site, which now passes `<StirrupState>` explicitly, no type argument is needed here. A test should pin the exact key for one closed-link and one smeared case, so that key stability is checked, not just that it compiles.